The test suite names its classes and test methods after numbered "jobs", with prefixes like Job6_, Job9_ and Job20_, and summaries like "Jobs 6-11: …". Those numbers point to a work list that means nothing to anyone reading the tests now. A failing test called Job9_parameters_of_a_generated_child says less than one that just names the behaviour. The test names and class summaries should describe what is tested, with no job numbers anywhere in the suite. The tests should check the same things as before, so that the names are clear in runner output and in reviews.

In this class every test method starts with a job number: Job6_ for generating configurations, Job7_ for importing a .cid over IEC61850, Job8_ for export, Job9_ for parameters, Job10_ for language mappings and Job11_ for manuals. The class summary opens with "Jobs 6-11:", and the region that groups these tests is called "Jobs". The rest of each name already describes the behaviour, for example generate_imports_the_chosen_preconfiguration or missing_blocks_are_faulty_or_unknown. So the number is the only part that carries no meaning to a reader.

The problem is only in the names. They give no help when a test fails in the runner. They also tie the tests to an order that other readers cannot look up. The other test classes have the same habit: the host tests carry "Jobs 1-5 and 12-14", the MMI channel map tests "Job 23", and the gateway wizard tests "Job 20". I want the whole suite cleaned up at once, not just this file.

My approach is to drop the JobN_ prefix and capitalize the first remaining word, so Job6_generate_imports_the_chosen_preconfiguration becomes Generate_imports_the_chosen_preconfiguration. I could rename each test freely, or group tests into nested classes per former job. I prefer keeping the existing tails, because they already read as sentences and they keep the history easy to follow. Nested classes would change how the runner groups the tests. That is more upheaval than the task needs. The summary changes to "Generating, importing and exporting configurations; parameters, language texts and manuals from the package data; and the rules they rest on." The region becomes "Verbs and package data", since the tests drive the dialog verbs and read the shipped package data.

I have to keep a few things intact. Method names must stay unique within the class after the prefix is gone. Job6_ and Job7_ had different tails, so nothing clashes here, but I should check each class I touch. The InlineData rows, the parameters and the test bodies stay exactly as they are, including the "Dialogs" collection attribute. Only identifiers and comments change. If anything selects tests by name, such as a CI filter, a trait or a script that greps for "Job", it needs a look so it does not quietly run nothing. I don't know of any, but I should search before finishing.

Across the other classes, I rename the HostTests methods the same way. Job1_the_type_describes_itself_per_structure becomes The_type_describes_itself_per_structure, and the Job2, Job3 and Job4 tests follow. The gateway wizard test becomes The_gateway_configuration_is_downloaded_after_a_second_login_and_imported. The class summaries lose their "Job N:" openings and keep the rest of the sentence. A search across the test project for "Job" afterwards should find nothing left in names or comments.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of test cases is discovered and passes as before. That includes every InlineData row of the theories, such as the three protocol fallback cases and the three missing-block cases. If the count drops, a rename probably broke discovery, or a filter somewhere was matching on the old prefix.